The payment module view still reaches for the host application's own `App` type to look up the loading control style, and its message boxes resolve to the stock Windows dialog. It should depend only on the WPF framework and the shared UIKit controls. It should show the UIKit-styled message box, so the module builds on its own and matches the rest of the UI.

In the constructor, the view shifts `LoadingView` up by `TitleBarHeight` and then sets `DefaultLoadingControlStyle` from `App.Current.TryFindResource("Theme.LoadingControl.Style1")`. `App` is probably the host application's class rather than anything this module owns, so the view is tied to it for no real benefit. `Current` is the static `Application.Current`, so calling it on `Application` returns the same running application. The resource lookup behaves identically, and the dependency goes away. If no application is running, `Application.Current` is null and the call would throw. That case is unchanged from before.

The file imports `System.Windows`. Any unqualified `MessageBox` in this view therefore resolves to the system dialog, or becomes ambiguous once UIKit's namespace is imported. A using alias pinning `MessageBox` to `PeltaLin.UIKit.Controls.MessageBox` fixes that for the whole file without touching every call site. I still need to check that the call sites match the UIKit control's API. A test should confirm that the loading style still resolves and that dialogs from this view use the UIKit control.